On Mono, the column and row count boxes on the page preparation tab can lose a number typed into them, so the layout keeps its old count. Separately, checking or unchecking a label does not update the preview. A typed count should stick once the box is left, and the preview should follow label toggles right away.

The column and row spinners, zNumCols and zNumRows, already trigger a layout change, but Mono's NumericUpDown sometimes drops the first typed edit to its text. When that happens, Value never changes and the typed count is lost. I don't want to rewrite the spinner handling. Instead I will handle Validated on both boxes: parse the Text with Decimal.TryParse and assign Value clamped between Minimum and Maximum, the same way the spinner itself would clamp it. Text that doesn't parse is left alone. Assigning Value should then raise the existing value-change path, which is probably what calls zLayoutChange, and I still need to confirm that.

Labels are now drawn on the preview when they are enabled, so the label-enable handler has to refresh it. After it sets lbl.Enabled = flgEnabled, I will call PreviewRefresh(True). A test should type an out-of-range count and check that it is clamped. It should also toggle a label and check that the preview buffer changes.